The door cache and the guest sync in the Visionline import plugin both mishandle partial failures. Today the door cache is marked fresh before the reload starts. If loading doors fails partway, the cache stays half-empty and is not retried for half an hour. Separately, when Visionline throws while listing a door's cards, which happens from time to time, the sync swallows the error. The guests behind that door then look gone, and their Integriti users are deleted straight away. A partial door reload should count as stale, and an incomplete card read should never delete users.

The door-loading method returns early if LastUpdatedDoors plus 30 minutes is still after now. Otherwise it stamps LastUpdatedDoors with the current time, clears Doors and GuestDoorToCommonDoors, and refills them. Because the stamp comes first, an exception partway through leaves a cleared or partly filled cache that still looks fresh, so the next call returns early and works from incomplete data. My fix is to set the stamp to a default DateTimeOffset before clearing, which keeps the cache stale while the reload runs. Only once the loop finishes do I set it to DateTimeOffset.Now. I prefer this to a try/catch that rolls the stamp back, because every failure path is covered, including exceptions I haven't anticipated.

The card problem sits in GetAllCards. It loops over doors and swallows any exception from Visionline's GetCards with an empty catch. The caller refetches each card by id, runs UpdateUsersFromCards, and then deletes every Integriti user for which WasUserUpdated returns false. A door that failed silently therefore makes its guests look gone, and those deletions happen at once, before the caller saves the edits. I considered rethrowing from the catch. That would abort the whole sync on an error the existing comment describes as occasional and unexplained. Instead I add an out bool allDoorsRead to GetAllCards. It starts true and is set to false in the catch. The deletion loop then skips every user whenever it is false. Edits from the cards that were read still go through, and only deletions wait for a clean pass.

GetAllCards has only one caller. One edge case is a door that fails on every run: deletions would then never happen. I accept that trade, because keeping a stale guest is far better than wrongly removing a current one.

Tests should cover three things. First, when GetCards throws for one door, no user is deleted, while users matched to cards are still edited. Second, when all doors read cleanly, users with no card are still deleted. Third, a door reload that throws partway leaves LastUpdatedDoors stale, so the next call reloads instead of returning early.